The save-data overrides on our items use throwaway local names like `rd`, `rs`, `ws`, `sa`, `es`, `ai`, `d`, `c` and `cd`, which differ from file to file and are hard to read. I'd like one clear, consistent name everywhere so these methods read the same across all item types.

In the hair spray item, `ApplySaveData` casts the incoming data to `HairSpraySaveData` with `as` and reads `sprayColor`. `GetSaveData` wraps the base `ItemSaveData` in a new `HairSpraySaveData` and sets `sprayColor` from `color`. The behaviour is fine; only the names `rd` and `rs` are a problem. Each sibling override (wearable, animal hat, glasses, drinkable, consumable, animal) picked its own one- or two-letter name. I'll rename all of them to `saveData`. In the base item, where the cast is to `ItemSaveData`, I'll use `itemData`. A more descriptive type-specific name per class would still differ between files, and `saveData` reads well everywhere without clashing with the `data` parameter.

This is a pure rename. The `as` cast in the hair spray class stays as it is, and so do the explicit casts and the ordering of the base call elsewhere. A save and load round trip for each item type should still restore the same field values.